The solution does not build and start cleanly. ctrlSheet and ctrlFlds each have a partial part that declares their full set of public events (ClosePage, RequestEdit, ButtonClickBrowse, SimpleGridSave and the rest). The project also needs the application framework to start with fMain as its main window. The goal is a project that compiles with each event declared exactly once per control, so host screens keep subscribing to and receiving the same events. It should then launch into fMain and exit when that form closes.

The Events region of this ctrlSheet partial part declares every request the sheet can raise toward its host. That covers ClosePage, RequestEdit, RequestLoadData, the import/export and auto-number requests, and RequestUserFilterClearTemp and RequestUserFilterUpdate. A doc comment says an unsubscribed RaiseEvent is silently dropped. ctrlFlds has the same kind of block for its button, list, image and grid events. My working assumption is that these same events are probably also declared in another part of each partial class. Since VB merges partial parts into one type, a second declaration of the same event name is a duplicate-member error. I still need to confirm this against the other parts before deleting anything.

I am keeping the declarations in the other part and emptying this region instead of the reverse. This part holds only the bare list, while the code that raises the events and the delegate types probably sit with the other part. So removing this copy leaves one authoritative place. The region markers stay, now empty. The doc comment goes with the declarations. Its point still holds because a RaiseEvent with no subscriber does nothing in VB, so the one surviving declaration set may deserve the same note. I need to check that every removed name, such as RequestSwapAutoNumberValues or TextBoxLookupTypeaheadValue, still resolves somewhere. Every RaiseEvent and every host Handles or AddHandler must keep compiling, and the ...EventHandler delegate types must stay defined.

Separately, the application needs an entry point. I am adding the My.MyApplication setup. It uses Windows authentication mode, is not single instance, enables visual styles, shuts down after the main form closes, and creates fMain in OnCreateMainForm. The project settings must point at this framework startup. A check should confirm that the solution builds with no duplicate-member errors. It should also confirm that a host form handling, say, ctrlSheet.RequestEdit or ctrlFlds.ButtonClickBrowse still receives the event. Finally, it should confirm that the app opens fMain and exits when fMain closes.